When a dragged rune piece is checked for placement on the compose board, the result is wrong. If the first rune cell hits a slot, placement counts as possible even though the other cells were never checked. Placement should be allowed only when every rune cell lands on a slot.

Right now `isHit` is declared once, outside the loop over `targetRunes`. When a raycast from a rune's position hits a collider whose name contains "_btnSlot", the code sets `isHit` and breaks before adding to `_hitSlotList`. So the list only ever holds false entries for the runes checked before the first hit. The all-hit check then passes exactly when the list is empty, which happens when the first rune hits or when no runes were given. That is backwards for a multi-cell piece. A piece whose first cell is on the board counts as placeable regardless of the rest. A piece whose first cell is off the board but a later one is on counts as not placeable.

I am moving `isHit` inside the loop so each rune starts false, and dropping the break so every rune records its own result. The existing check, which passes only when no entry is false, then means what it says. Inverting the check instead would still leave the other runes unchecked. The case of an empty `targetRunes` still counts as all hit. I still need to look at where `_hitSlotList` is cleared, and at whether other code that reads `_hitSlotList` expects one entry per rune. Tests should cover these cases: all runes hit (possible), first hits but a later misses (not possible), first misses but a later hits (not possible), and an empty array.